The file helpers in ReadWriteFile2 are hard to read and easy to misjudge when debugging saved scores and history. A FileInfo is called `sr` as if it were a reader. Locals are set to null and then immediately reassigned. Arrays are built and then thrown away. Strings are padded with `string.Empty` for no reason. The int reader sends an already-parsed int through a second parse call. Please tidy these methods so they say plainly what they do. Existing save files must read and write exactly as before, and the sibling helper classes should be cleaned up in the same way.

Each helper builds a path from `Application.persistentDataPath`, `folderName` and, in most cases, `Encryption.randName(fileName)`. It then wraps the path in a FileInfo named `sr` and checks `Exists`. The bodies carry a lot of ceremony. `text` and `_result` are declared as null and reassigned at once. `readFileToFloat`, `readFileToInt` and `saveScore` allocate `new Array()` only to overwrite it with what `readFile` returns. The float reader parses into a temporary `_number` and copies it across. The int reader parses into `_numberToInt` and passes it through `UnityScript.Lang.UnityBuiltins.parseInt`, and its own comment admits this has no effect on a value that is already an int. `saveScore` splits each line with `Convert.ToChar(":")` into an empty-initialised array and parses the score through two more temporaries.

None of this is wrong. It just hides the logic. The name `sr` is the worst of it, because it suggests a StreamReader when the real reader is a separate `reader` variable. My plan is to rename it to `file` everywhere. I will declare variables at the point where they first get a real value. Parse results can go straight into the out target: `float.TryParse` and `int.TryParse` both write 0 on failure. That keeps the documented rule that a missing file, an empty file and an unparsable first line all give 0. In `saveScore` I will split on the char literal `':'` and name the pieces `_parts` and `_entryScore`, so the comparison with `score` reads as what it is.

In the two write loops, `string.Empty + valueToStringArrary(string.Empty + _data[i])` has an outer concatenation that does nothing useful. The inner one still matters, because it turns the element into a string, so I keep it. I also considered a deeper rework, such as `using` blocks around the readers or replacing `Array` with a typed list. I am holding back on both. Either would change failure behaviour or the public return types, and callers probably depend on `Array`. This pass is meant to be behaviour-neutral.

I need to watch definite assignment in the float and int readers. `_result` is declared without an initialiser and must be set on every path. An out argument counts as an assignment, and the empty-file branch sets 0. The missing-file branch further down needs a look to confirm it still assigns. `int.Parse` in `saveScore` still throws on a malformed line, and the `maxHistory` handling is untouched, including the documented case where a `maxHistory` of 0 clears the history. I am only renaming and inlining around that logic, not altering it.

The same cleanup belongs in ReadWriteFile and ReadWriteFile_old so the three classes stay parallel. In ReadWriteFile, the color reader's `num` buffer becomes `rgba`. The doc comment mentions that buffer by name, so it has to be updated too. That comment also describes how the buffer is reused across lines, and that behaviour does not change. In ReadWriteFile_old, a FileInfo declaration is stuck on the same line as `_result` and needs its own line.

Tests should pin down the observable contract rather than the refactor. The float and int readers should return 0 for a missing file, an empty file and a garbage first line, and return the parsed value for a valid one. The array writers should produce byte-identical output before and after. `saveScore` should insert a higher score above lower entries and keep the list in the same order it did before.